In this user control, the reports that the free Express edition is not meant to offer have no working edition gate, and the item selection boxes have no working way to fill themselves. Express users should get the usual upgrade message, and the report should stay closed. Other editions should open it as before. Item boxes should list the current company's items of the requested type.

The report handlers in this control probably already ask for an edition gate before they open a restricted report, and they ask for a filtered item look-up when they fill their GridLookUpEdit boxes. Neither helper is defined next to the names the class uses, so those calls have nothing to resolve to. I would rather add small private members inside XtraUserctrlGC, under names that match the existing call sites, than rewrite every caller. That keeps the handlers as they are. The gate should use the shared edition object in Globals and the existing ShowEditionLockMsg message, so Express users see the same upgrade prompt as elsewhere. I won't build a new dialog. The look-up helper only passes its arguments on to ResourceCommon.PopulateItemLookup, so item filtering stays in one shared place.

One edge case is a missing edition object. The gate should keep the report closed then and not fail. I still need to check whether other call sites expect different names or argument orders. A test should confirm that Express shows the message and returns closed, that another edition opens the report, and that the look-up lists only the given company's items of the given type.